When the base error provider is configured not to expose codes, our error providers (both the default and the platform one) drop the extensions they add. Unknown-field errors lose their FieldNotFound details, and unhandled errors lose the message chain and stack trace. These extensions should reach the client whatever the code settings are.

GetOrAddExtensions takes an ErrorInfo by value. It returns info.Extensions if one exists, or else creates a dictionary and assigns it to info.Extensions. The ref fix only makes sense if ErrorInfo is probably a value type, so that assignment lands on a copy. When ExposeCode and ExposeCodes are on, the base provider has already created Extensions, and we write into that shared dictionary, so the bug stays hidden. When both are off, Extensions is null. The new dictionary is built on the copy, we fill it, and the info we return never holds it. I'll pass the info by ref in both providers and at every call site, which covers the Platform and Default versions alike. The other option is to return the new info and reassign it at each call site, which is clumsier. The doc comments already promise that the dictionary is stored on the info, so this change makes the code match them.

Tests should turn codes off and check two things. First, the unknown-field query still returns extensions containing only FieldNotFound. Second, the platform provider's unhandled SQLite error still shows the masked message and has no "code" property, and the code assertion has to tolerate that property being absent.